Unit spells can't actually be cast today. Reimu's button does nothing useful because the faction never knows about her spell. Once a spell is cast, it never runs its effect or finishes. Unit spells should be castable from the unit's button, last their duration, and then go into cool time.

At faction setup the world creates each UnitParameter and adds it to Factions[i].UnitParameters. It never looks at obj.Spells, so SpellManager has no SpellParameters or Spell objects for unit spells. When a button tries to cast NizyuuKekkai for Reimu, there is nothing to find. The world update also never calls SpellManager.Update. Even the manager's own loop only calls Update on each spell, and never the per-frame SpellUpdate. So nothing moves through a spell's running time. I'll register each unit's spells when its parameter is loaded, skipping names already in SpellParameters, because several unit types can share a spell. I'll also update every faction's SpellManager each frame, and call SpellUpdate while IsUsing is true.

The test should pin down the whole cycle. Give the faction exactly spell.Parameter.Cost in Resources[3]. Execute button 0 on Reimu directly and check that reimu.NowSpell is that spell. Then step SpellTime + 1 frames and assert that IsUsing is false, NowSpell is cleared and CoolTimeCounter is positive. The extra frame probably covers where the end-of-spell check falls.